Several helper methods in LevelInfo carry redundant locals. In SetMatOnCollection, SetSharedMatOnCollection and SetExitParticleMats, a Transform is declared outside the loop and then copied from the loop variable. The scale helper stores its computed length in a second float before using it. These copies hide what the code does and make review harder. The methods should read directly, with behaviour left exactly as it is.

Right now each of the three collection methods declares `Transform obj`, loops with `foreach (Transform tr in ...)`, and assigns `obj = tr` as the first statement. After that, only `obj` is used. The copy does nothing: it is the same reference, and `obj` is not read after the loop. So I can make `obj` the foreach variable and drop both the outer declaration and the assignment. The loop bodies don't change: renderer checks, sharedMaterial assignment, and the `parent.GetComponent(typeof(ExitInfo))` lookup. The same goes for the scale helper. `xScale` only mirrors `len`, so `scale.x = len` does the same thing. I'm choosing not to inline `str.Length * .3f` into the assignment, because a named `len` next to the comment about a 10-character string reads better.

This is purely a readability cleanup, in line with similar tidying elsewhere, such as dropping pass-through locals and replacing `default(T)` with null. Edge cases stay as they were. The foreach still casts each element to Transform, so a non-Transform element fails just as before. A null `str` still throws. A root particle object or a missing ExitInfo still throws in SetExitParticleMats. There is nothing to change at call sites. A quick check that materials and colours still land on every collection member, and that a 10-character string still gives an x scale of 3.0, is enough to confirm nothing moved.